The backstage product search control still refers to the web controls under their old namespace, `Lanvoza.Controls`. Those controls (`ProductCategoriesDropDownList`, `BrandCategoriesDropDownList`, `ProductTypeRadioButtonList`, `PageSizeDropDownList`, `IButton`, `ButtonManager`) now live under `Lanvoza.Web.Controls`. The rest of the backstage controls are being moved over to the new names, and this file has to follow so the project compiles and the search UI keeps binding to its child controls. Behaviour should not change. Category, brand, product type, page size and search button handling should work exactly as before.

This search control declares its child controls with fully qualified `Lanvoza.Controls.*` types. Those are `ProductCategoriesDropDownList`, `BrandCategoriesDropDownList`, `ProductTypeRadioButtonList`, `PageSizeDropDownList` and `IButton`. `AttachChildControls` then casts the results of `FindControl` to the same qualified types. The file also imports `Lanvoza.Controls`, so unqualified names like `ButtonManager` resolve through that import. The web controls now sit in `Lanvoza.Web.Controls`, so every one of these references points at a namespace the project is moving away from.

The fix is a straight rename. I swap the using directive to `Lanvoza.Web.Controls` and rewrite each qualified field type and cast to the new namespace. I keep the full qualification rather than dropping it in favour of the import. It is what the file already does, it matches the sibling backstage controls being updated alongside it, and it keeps the diff minimal. It also avoids ambiguity with `System.Web.UI.WebControls`, which is imported here too.

`AgentialRankDropDownList` and `MemberRankDropDownList` are unqualified and resolve through the imports. Once `Lanvoza.Controls` is no longer imported, they will probably resolve through `Lanvoza.Web.Controls` as well. That is worth confirming at compile time. In another file, `YesNoRadioButtonList` and `Pager` are moving to `ASPNET.WebControls` rather than `Lanvoza.Web.Controls`, so not every former `Lanvoza.Controls` type landed in the same place. I need to check that each type named here really exists under `Lanvoza.Web.Controls`. The rank dropdowns are the ones most likely to differ.

Beyond this file, the markup or templates that register these controls may reference the old namespace or assembly and probably need the same update. That still needs a look. There is no logic to test, because the change is purely about names. The check that matters is a clean build. Beyond that, the control should load its template with every `FindControl` cast succeeding, so no child ends up null or throws an invalid cast at runtime. The search button's `Click` handler should still be wired up when the page is rendered.